When some object in a loading scene wakes before that scene's Inputs and asks for a key, the lookup goes to a new Inputs made from code instead of the scene's own. The scene's configured bindings are ignored. Early key queries should use the scene's bindings, so Interact is E and not some fallback.

Today the instance getter returns _Instance, or if that is null it makes a new GameObject "Inputs" and adds an Inputs component. _Instance is probably only set in Awake. So if another object in the scene wakes first and touches Inputs.anyKeyDown or GetKeyCode, the getter builds a second Inputs. That one has no m_DefaultBindings assigned, so it never loads the bindings the scene's Inputs was set up with. I want the getter to look for an existing Inputs with FindObjectOfType first, even one whose Awake has not run, and only make one from code when none exists. I still need to check what Awake does when _Instance already points at itself, so the scene's object is not dropped as a duplicate.

The test resets the host and earlier-run state. Inside Host.Build it creates a "Game" Inputs, sets m_DefaultBindings from Data/KeyBindings.xml, and reads Inputs.anyKeyDown before Awake has run. After the build, Inputs.instance.GetKeyCode(Inputs.Key.Interact) should return KeyCode.E.